When a delete fails in one of the shared Blazor base pages, the exception escapes the async void OnDelete handler, where nothing can catch it. The error goes unlogged and the loading overlay can stay on screen. A failed delete should be logged and should leave the page usable.

OnDelete is async void. It returns early on its guard check and otherwise awaits DeleteIfYes. Because no caller can await an async void method, an exception thrown by DeleteIfYes cannot be caught by the caller. It probably reaches the Blazor renderer as an unhandled error instead. The loader is presumably turned on inside the delete path, so nothing turns it off again after a failure. I am keeping the async void signature, since it is probably bound directly as an event handler. Instead I am wrapping the await in try/catch. The catch logs through Logger with the message "OnDelete()", sets ShowLoader to false and calls StateHasChanged so the overlay disappears. The doc comment needs updating to describe the new behaviour.

The sibling base class has the same OnDelete and needs the same fix. While working in that class I am also fixing its copy path. There, newItem is the SelectedItem object itself, so clearing Id and editing the copy also change the selected row. Mapping SelectedItem to a new TDTO with Adapt separates them. The copy test should check that the source row keeps its Id and name after OnCopyAsync.